When a customer is added or edited from the customer search screen, the search screen the user is looking at does not show the "added/updated successfully" status and its list does not refresh. The new or changed customer should appear right away, with the confirmation, without searching again.

When the form closes, CustomerAccountForm checks that _clientId2 is set and that the Owner is named "frmsearchmembers". If exactly one of Edited and CustomerAdded is set, it calls ShowStatus and RefreshList on AppContext.AppContext.CustomerSearch. The search form the user opened is probably the My.Forms default instance of SearchCustomersForm, not the object held in AppContext. If so, the message and refresh go to a form that is never shown. Sibling forms (discount schemes, recipes, credit notes, supplier credit notes) have the same mix-up and are being pointed at their My.Forms instances too, so I follow that convention here rather than cast Owner. Casting Owner would be tidier, but it would break from the pattern used in the rest of the project.

On the default instance, the members to call are messageshow and callsearchme. I still need to confirm that both exist and that callsearchme reruns the current search. The owner-name guard and the exactly-one-flag logic stay as they are, so nothing fires when both flags are set or neither is. A test should open the account form from the search form and cover both cases. After an add, the visible search form should show the "added" message and list the new customer. After an edit, it should show the "updated" message with refreshed data.